The ORM mapping in Sollenix.Commons.Orm should read its table, column and primary-key metadata only from the attribute types in SolleNix.Utils.Orm. At the moment the short names TableAttribute, ColumnAttribute, PrimaryKeyAttribute and ColumnMapping do not reliably mean those types, so building or mapping a decorated domain class can break. Classes marked with the SolleNix.Utils.Orm attributes must map predictably, and a class without a table attribute must still be rejected with a clear error.

Today the TableMapping constructor calls GetCustomAttributes(typeof(TableAttribute)) and throws a MappingException naming the class when nothing is found. It then walks type.GetProperties(), looks for ColumnAttribute, builds a ColumnMapping for each match, and uses an `as PrimaryKeyAttribute` cast to add a PrimaryKeyMapping as well. Every one of those names is unqualified. The types I mean live in SolleNix.Utils.Orm, so the bare names either fail to resolve or, probably, clash with same-named types in this namespace or an imported one. If typeof binds to a different TableAttribute, the reflection lookup silently finds nothing and every class is rejected. If the `as` cast binds to a different PrimaryKeyAttribute, the primary keys quietly disappear.

I'll write the three attribute types out in full, SolleNix.Utils.Orm.TableAttribute and so on, in the typeof calls, the casts and the `as` check, so there is no doubt which type reflection matches. ColumnMapping is used more widely, including as the base that PrimaryKeyMapping calls into. For it I'll put a using alias inside the namespace block and not qualify every use. PrimaryKeyMapping's constructor parameter and QueryBuilder need the same treatment, and other files in this namespace that use these names still need a look. A test should map a class decorated with the SolleNix.Utils.Orm attributes and check three things: the table name falls back to type.Name when none is given, a primary-key property appears both as a column and as a key, and an undecorated class still raises MappingException.